Printing the material list from an order's lines ends with "Brak danych do wydruku". The order window hands its print window only the recipe and the item, and the print window has no data for the element-list report. The printout should list the recipe's material tree for the quantity still to make, optionally with stock from the current warehouse or all warehouses. For example, four screws needing 0.5 kg of steel each should show 2 kg. The hazard/safety-sheet report for a warehouse document has no data source either and needs one.

The print window's data method picks a query per report through a switch on zest, returning Dane(...) with the current IDs as parameters. Neither zest.ListaElementow nor zest.HDI2DokMag has a case. When the order window asks for the element list, nothing is returned and the user sees the empty-data message. I'm adding both cases next to the existing ones.

For the element list, I call sp_ListaPozDlaRecTree, the procedure the orders' material requirements probably already use, rather than writing a new recursive query over tblRecepturySzcz. That keeps the tree and the quantity scaling consistent with what users see elsewhere. The parameters are currShortID and currTextID for the item, the quantity parsed from tbWartosc, and a warehouse code from cbPokaz1: -1 for no valuation, CommonInfo.CurrentIDContext for the current warehouse, -3 for all. The recipe GUID is passed as text, or null when currGUID is empty so the procedure falls back to the item's newest recipe. An unparsable quantity leaves ilosc at 0, which is acceptable. I still need to check that the order window fills tbWartosc with the quantity left and sets the combo.

For the HDI report, I select the warehouse document's lines (tblDokMagSzcz) joined to tblKartOp where WymaganeHDI is nonzero, which is the same check its list uses. I add the header and a LEFT JOIN to the customer so a missing customer doesn't drop rows, ordered by LP then ID.

A test should open an order for a screw with a 0.5 kg steel recipe and print from the recipe button. It should assert there are no message boxes and that the PDF has one detail row showing STAL, Stal, 2.000 and 0.500 kg.